The threading helper reads more awkwardly than it needs to. Several methods store a result in a local only to return it on the next line. One cast is redundant. Some local names mislead the reader: a flag that records whether a lock was acquired is called haveValue, and a list of tasks is called arrayList. Tidy this so the code reads plainly and future maintainers aren't confused, with no change in behaviour.

The task-creation entry point builds a CancellationTokenSource, calls CreateTaskWorksCore, puts the result in taskList and returns it. The local adds nothing, so I'll return the call directly. In the progress reporter, Convert.ToInt32(percent) already yields an int, so the (int) cast goes. In the input-draining loop, the bool passed to Monitor.Enter by ref is named haveValue. That name suggests it relates to whether the queue held an item, but it really records whether the lock on inputSource was taken, and the finally block only calls Monitor.Exit when it's true. Renaming it to lockTaken makes that guard self-explanatory. In CreateTaskWorksCore, the converted list passed to StartTaskMonitor is a List of Task, not an ArrayList, so I'll call it tasks.

These are pure refactors. The Enter/Exit pairing, the break when inputSource.Count is zero, and the rounding of the percentage all stay exactly as they are. Other files in the library get the same treatment: return-directly cleanups and the errorWaitSince to errorWaitSeconds rename. I'm not restructuring anything, such as switching to a lock statement, because that goes beyond a naming pass. Existing tests should pass unchanged. If anything is added, it should check that progress events still report the rounded integer alongside the full double in UserState.